The ARView package view tree nodes are hard to read because many locals have meaningless names such as flag, text, num, num2, entity2 and item2. In the application record node, the drop handler, the move-up and move-down handlers and the child re-sort all rely on these names. A reader has to trace each value back to its source to understand what it holds. I want these locals renamed so that each name says what the value is, with no change in behaviour. That makes the drag-and-drop and reordering code easier to review and maintain.

In the application record tree node's Drop handler, flag holds whether the Control key is pressed, read from e.KeyStates. text holds the undo label. It starts as Resources.AddElementsTransaction and switches to Resources.PasteTransaction when flag is set. It is then passed to UserTransactionManager.CreateTransaction, and flag is tested again after base.Drop to choose the copy branch. The move-down and move-up handlers each store the element's position from base.Entity.Elements.IndexOf in num. Move-down only moves when num is at least 0 and below Count - 1, then moves to num + 1. Move-up only moves when num is at least 1, then moves to num - 1. The re-sort loop walks the ApplicationRecordElementTreeNode children and uses num for the node's place in base.Children and num2 for the element's place in base.Entity.Elements, then calls base.Children.Move(num, num2).

None of this is broken. The problem is that the names hide the meaning, most of all in the re-sort, where num and num2 are two indices into different collections and could easily be swapped. I rename flag to isCopy, text to transactionName, num to index in both move handlers, and num and num2 to nodeIndex and elementIndex. With those names, the Move call reads as moving a node to the position its element holds in the model.

I considered pulling the label selection into a conditional expression or sharing the two move handlers, but that changes structure. This task is only about naming. Keeping the if/assign form and the same comparisons leaves the bounds checks exactly as they are: index >= 0 && index < Count - 1 for down and index >= 1 for up. It also keeps the transaction scope around base.Drop intact.

The sibling nodes in the same namespace have the same pattern. The trigger node's drop uses flag and item2, and its AddChildElement uses entity2. The composition node uses moveOperation for what is really the copy case. Other nodes use entity2/entity3, menuItem2, value and tI. I align them on isCopy for the Ctrl-drop flag and give the pattern variables type-based names such as trigger, componentPrototype and port. The package view model's selection handler is renamed to PackageViewModel_SelectionChanged at both the subscribe and unsubscribe sites. Every use of each renamed local must move with it. In the trigger drop, the foreach variable becomes trigger while a lambda above it already declares its own trigger, so I need to confirm the compiler accepts those scopes.

Since behaviour must not change, tests should pin down the existing behaviour. A Ctrl-drop should produce an undo entry labelled with the paste text, and a plain drop should use the add-elements label. Move-down on the last element and move-up on the first should do nothing. After reordering, the children should end up in the same order as Entity.Elements.